The wing panel can raise the worn wing one level when the player already holds the feather and 羽灵 the next level needs. It does nothing for a player who lacks them. The panel's one-key upgrade should buy the missing materials with 元宝 and raise the wing in one step. The panel should show the 元宝 price for the next level. When the player has too few 元宝, it should refuse with the panel's tip and leave the wing and 元宝 unchanged. Players short of feathers expect this shortcut, and nothing exercises it yet.

Today the wing panel handles LevelUp. It takes the materials and gold on the server, the worn wing rises, and the panel moves to the next level. Without the feather it refuses with the "翅膀材料不足" tip. The one-key path is YuanBaoLevelUp, backed by the server's talk 3 for its key and price. I need it working end to end: the panel's FastLevelNeedYuanBao label shows the price, the send goes to the server, the server buys whatever is missing, charges 元宝, takes the gold, and swaps the worn wing.

I want the server to compute the price rather than the client. The client only displays the price and sends the key. That way a stale panel cannot undercharge. The price also has to reflect what the player already holds. The second level costs 0 because the starting bag already covers it, so the one-key upgrade must fall back to using owned materials first and charge only for the shortfall. The third level costs 45, and afterwards the bag's 羽灵 (World.FEATHER_SPIRIT) should be 0, which shows the owned ones were consumed. Gold is still taken as in the normal path: 10000, then 20000.

For the refusal, the fourth level needs 四级羽毛 and 6 羽灵 at 60 元宝, but the player has 43 left. The panel itself refuses with an alert reading "一键升级成四级翅膀需要元宝60". The wing stays at 310003 and 元宝 stays at 43. The alert is only checked once the map's ground has finished loading, since the alert probably needs it. I still need to check how the panel decides to alert rather than send, and whether the server also guards against a short balance.

The test should pin down each level's displayed price, that the wing rises one level on each of the first two presses, the exact 元宝 and gold remaining, the emptied 羽灵, and that the refused attempt changes nothing even a few frames later. I'll also extend the class comment so it mentions the one-key upgrade.